The email grid's row-lookup and row-update code uses throwaway names like `aux` and `temp`, and `temp` means different things in neighbouring methods. That makes the logic hard to follow. It should read clearly, without any change in how rows are matched, updated or coloured.

Right now the loop that finds a row by email casts `grid[i,0]` to `Cell` and stores it in `aux`. It then pulls the DataRow from `aux.Tag`, reads `EmailField` into `temp`, compares it with `email`, calls `UpdateRow` and breaks. In `UpdateRow`, a second `temp` holds the `MemField` for "Code" and feeds `GetColor`. I want the names to say what the values are, so I use `rowEmail` and `code`, and I drop the intermediate `Cell` by reading `Tag` straight off the indexer. That drop only works if the indexer's return type exposes `Tag` directly. It probably does, but I still need to check before removing the cast.

The behaviour has to stay exactly the same. A null `Tag` still throws as before. The loop still stops at the first matching email. When there is no Code field, `RowColor` still keeps its last colour. A test should pin down those last two points. The same tidy-up is worth doing in the sibling files that have similar clutter.